The internal exception types (Exception, ModuleLoadException, ModuleLoadExceptionHandlerException, and the OpenMP multiple-appdomains exception) sit in a namespace called "arv", whose meaning is unclear. They should live in a descriptive CrtImplementationDetails namespace so their fully qualified names read sensibly in stack traces and serialized data.

Right now these internal serializable exception classes are declared in blocks under the namespace arv, spread across this file and at least one other. ModuleLoadExceptionHandlerException also names its base type by its full name, arv.ModuleLoadException. The name arv says nothing about what these types are, which makes traces and serialized type names hard to read. I want to rename every namespace block to CrtImplementationDetails. I'll keep the per-class namespace blocks as they are instead of merging them, so the change stays small.

The qualified base-class reference has to become CrtImplementationDetails.ModuleLoadException. If I missed it, it would point at the old namespace and the build would fail. The OpenMP exception file needs the same rename. Any other code in the project that refers to arv, by a using directive or a full name, still needs a look. Because these are [Serializable], the serialized type name changes too, so data stored under the old name probably won't deserialize. A test should check that each type resolves under CrtImplementationDetails and that the handler exception still derives from ModuleLoadException.